On phones set to a language that writes decimals with a comma, such as German, the game's data tables come out wrong. Decimal fields like a weapon's attack and SP modifiers or its skill values are parsed using the device's locale. The table files always use a dot, so these values either fail to parse or turn into the wrong numbers. Weapon stats, partner stats, skill power and cooldowns, and realm timers should load the same on every device, whatever its regional settings.

In WeaponTable's row loader, atkMod, spMod, skill1value and skill2value are all read with a bare float.Parse on the string from p_dicRowObj. That overload uses the current thread culture. Under de-DE a value like "1.5" is not read as one and a half, because the dot is not the decimal separator there. So the failure depends on locale, not on the data, and it never shows on a developer machine set to English. The same pattern appears in PartnerTable (atkmod, atkpen, the skill values), SkillTable (power, cd, gcd, rune_value) and RealmTable, where time goes through double.Parse. All of them need the same fix.

I'll pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using where it is missing. Setting CurrentCulture to invariant once at startup would be a global side effect. It would also change how the UI formats numbers for the player, which is not what I want. The invariant culture matches how the tables are written and keeps the fix local to parsing. The int.Parse calls for star, ids and levels carry no decimal separator, so I'm leaving them alone. Enum.Parse doesn't depend on culture. The integer parses and any float parsing outside these tables probably deserve a look later, but they aren't part of this.

The test should pin down the behaviour under a comma culture. It should switch CultureInfo.CurrentCulture to de-DE, load the partner, skill and weapon tables, and assert known values: partner 101's atkmod is 1.2, skill 1's power is 1.0, and weapon 2's atkMod is 1.5. It has to restore the previous culture in a finally block so other tests are unaffected. I'm also adding a small assertion to the story test, checking that raising Zalvano's level unlocks the next main story.